The counter that enforces the group cap in the CIFS local group member collection is named `collected`. That name suggests it counts successful collections, but the cap counts attempted groups. It should be renamed so readers don't misjudge when the cap trips.

The loop over the inventory checks the counter against CifsLocalGroupMembersMaxGroups before each request. It increments the counter right after the skip check, where the comment says "the account asked this cluster". That happens before the request is made and before any success is known. So the variable counts requests, and the comment above the skip check already says the cap counts attempted groups. The name `collected` contradicts both comments and invites someone to "fix" it by incrementing only on success. That would change the cap's meaning.

I'm renaming it to `requested` in its declaration, the cap comparison and the increment. The alternative, moving the increment to after a successful result, would change behaviour, so I'm not doing it. This is a pure rename: same type, same starting value, and it still increments just before groupInFlight is set. Nothing outside the method probably refers to the local, but I'll check for remaining uses. An existing test should still confirm that failed groups count toward the cap.